Box colliders generated for rotated or scaled parts end up in the wrong place. Whenever a part's bounds are off-centre, the box is offset in world space without the part's rotation or scale applied. Separately, filling cells along a row can index past the upper edge of the cell grid and throw. Colliders should line up with their parts, and cell filling should never go out of range.

In the box-collider path, the code builds the box's TransformMatrix from pos + bounds.center. That adds the local bounds centre straight onto the world position, so any rotation or scale in the part's matrix is ignored. For a part whose mesh is not centred on its pivot, the box drifts as soon as the part is rotated. The cleaner fix is to run the centre through the part's own matrix, matList[i].MultiplyPoint3x4(bounds.center), rather than rotating the offset by hand with rot. That one call picks up translation, rotation and scale together. I'm still passing rot and Vector3.one to TRS, because scale continues to live in Size, which is already multiplied by bounds.size. I need to confirm that matList[i] is the same matrix that pos and rot come from.

In the row-filling loop, the z loop runs up to size.z+1 and steps bottomXYIndex by dir[2]. The floored indices are clamped at 0 but have no upper bound, so m_cellType3d can be indexed at or beyond m_cellCount on any axis. I'll clamp each index to m_cellCount - 1 as well. This marks the edge cell as Filled instead of throwing, which fits the existing lower clamp.

Tests should cover three things: a rotated part with an off-centre bound produces a box centred on the transformed centre, a row that overshoots the grid doesn't throw, and a row that overshoots still fills the last cell.